GBoxForGrids with the slab correction gives wrong or failed results on machines whose culture uses a comma as the decimal separator, such as German. The slab term has to come out the same over a uniform layer whatever the machine's regional settings are.

Right now the slab value gSlab goes into the expression text through string.Format with the current culture, using the format "ac = {0} - calc;". Under de-DE a value like 11.19 becomes "11,19". The CPGEXP formula parser probably expects a point as the decimal separator, so the comma likely breaks the formula or gets read as something other than the intended number. The corrected grid is then wrong or the call fails. The existing comment even states that the current culture is used.

The narrow fix is to pass CultureInfo.InvariantCulture to that string.Format call and update the comment to match, which needs a using for System.Globalization. Other places where numbers are put into expression text probably need the same look. The existing slab test should also run a de-DE case for 100 m, expecting the same per-node slab term within slab * 0.001. It should set CurrentCulture back to invariant at the end so later tests are not affected.